The report viewer's print options panel does not decide how reports are laid out. Whatever printer, paper size or orientation a user picks there, the generated report keeps the unit system's default page. A user who chooses Letter landscape for an SI model should get a report with Letter landscape pages. The panel should also start from the correct initial printer and paper.

At present, CreatePrintOptions builds a fresh InitialPrintOptions each time. It uses the placeholder printer name, portrait orientation, and A4 for SI or Letter for US customary. The view binds the panel directly to that object, so nothing reads the user's choice back. GetBasePrintOptions builds the report's ImagePrintOptions from the units context, adding only the chosen report font. As a result, the panel's selection never reaches the generator.

My plan is to have CreatePrintOptions return a copy of the shared metric or English options. PrintOptionsInitializer.EnsureInitialized runs first so those exist. It has to be a copy because each caller sets its own unit label and dialog service on it. The view will wrap the options in a PrintOptionsViewModel and Load them. GetBasePrintOptions then calls ApplyPageTo, which sets only paper and orientation, not margins, on top of the units-context options. Whether ajkc really makes a deep copy still needs a look.

A test should check that an SI model starts on A4 portrait. After switching to Letter landscape, every PDF page should measure 792 by 612 points.